When relationships are gathered for a set of curves, some come back with the wrong orientation. The code decides whether to flip each stored relationship from the pair key it is filed under, not from the relationship's own curves. Every returned relationship should have a curve from the requested set as its FirstCurve, whichever key it is stored under.

Both lookup methods walk a dictionary keyed by curve pairs. When the key's First curve is in the requested set, they add the relationships unchanged. When only the key's Second curve is in the set, they add every relationship flipped through Reverse. That assumes each stored relationship's FirstCurve always matches the key's First, which probably does not hold for every entry. A relationship stored under a key whose order differs from its own comes back flipped wrongly, or not flipped when it should be.

I'll stop trusting the key and look at each relationship: keep it as is when curves contains its FirstCurve, and otherwise take its Reverse. I apply the same rule in both branches of both methods, so the key now only chooses which entries to include. If both curves of a relationship are in the set, it stays unflipped, which is fine. A test should store a relationship whose FirstCurve is the key's Second curve, query with only that curve, and check that the result's FirstCurve is the queried curve.